The helper that draws a filled, rotated, bordered rectangle is named DrawRectFillRotatedBordered, and it is called from many rendering paths: axis titles and units, chart titles, annotations and their shadows, marker labels, scrollbars, and filled text boxes. The name is long and reads badly at every call site. It should be renamed to something short and uniform, with drawing results left exactly as they are.

In this file the axis title and axis units are each drawn by building a RectangleRD centred on the stored location, using half the text rectangle's width and height. That rectangle goes to DrawRectFillRotatedBordered together with origin (0.5, 0.5), the fill, no clipping and an empty clip rect, the axis angle from nauxc or nauxd, the border style, width and two colours, and two false flags. I want these calls to go through the shorter DrawRect name and keep every argument and its order the same, so the geometry and flags do not move at all. The rename has to land everywhere in one change: the chart and axis title and units paths, the annotation fill, shadow and highlight passes, marker labels, both scrollbar drawing paths, and the text-box helper. Otherwise the build breaks. I also need to check that no existing DrawRect overload has a signature that would now bind these calls to a different method. I'll remove the Smith view's HasMultipleAxes and xAfterDrawingBitmapFrame overrides in the same change, though I still need to look at what the base versions do. To test, I'd compare rendered output for rotated axis titles and units, annotations and scrollbars before and after, and expect it to be identical.